The same logic for working out which living thing a collider belongs to is copied into the explosion, bullet and damage-area scripts. The lookup checks the collider's own object, then its rigidbody's object, then an enemy reference. It should live in one place, so the three damage sources always agree on who gets hit and can't drift apart.

Explosion, BulletBase and DamageArea each resolve a Collider to a LivingBase the same way. They try GetComponent on the collider, then on attachedRigidbody if there is one, then fall back to EnemyBaseReference.enemy, and return null if nothing matches. Explosion and BulletBase keep this as a private static GetLiving, and DamageArea inlines it. Any fix to the lookup would have to be made three times, and the copies could easily diverge.

I'll move it to the static Util class as a public GetLiving(Collider). Util already holds shared helpers like IsPlayerTag, so it fits there better than on LivingBase or a base class that these unrelated scripts don't share. The body stays identical, so the order of checks and the null result don't change. Explosion still applies its player-tag filter and the HashSet dedupe itself, and the bullet's self-hit check stays local too. A test should confirm that a collider on a child with a rigidbody-hosted LivingBase, one with an EnemyBaseReference, and one with neither still resolve as before.